The inventory collection routine, the one that gathers a machine's inventory over WinRM without opening the remote tools window and saves it, together with its result enum, appears to be defined twice across the parts of the partial `Features` class. That probably stops the project from building, and two copies would drift apart over time. There should be one definition only. Callers such as the silent collection above must keep their current behaviour: skipping, saving, status messages, failure notes, and the error dialog for runs the user asked for.

This part of `Features` defines `InventoryRunResult` (Collected, Skipped, Failed) and `CollectInventoryAsync`. The method skips folders, null nodes and nodes already in `InventoryRunning`. It creates a `RemoteToolsSession`, runs `RemoteScripts.Inventory(includePrograms: true)` with a four-minute timeout, adds backups, and saves through `RemoteToolsData.SaveInventory`. On an exception it uses `session.Explain` to get a message. When there is no session and no error, the connect gate refused, and it returns Skipped without reporting anything. Otherwise it records the failure on the node. Unless the run is silent, it sets the status bar and, for user-initiated runs, shows `Dialogs.Error`. The `finally` block always releases the node id. The method just above still calls `CollectInventoryAsync(host, node!, silent: true)`, so the member has to stay reachable. I think another partial part of the class most likely already declares the same enum and method. Before deleting anything I want to confirm that.

I am deleting this copy rather than the other one, on the assumption that the other copy sits with the rest of the inventory code. That is only safe if the two are equivalent. So first I compare them for drift: the `silent` and `userInitiated` defaults, the Skipped return on a refused gate, the `OutOfMemoryException` filter, the timeout, and the `InventoryRunning` guard with its `finally` release. Anything only this copy has gets carried over before it goes. Every caller's named arguments must still bind, and the remaining copy has to use the same `InventoryRunning` set.

Checks: the build succeeds with a single definition. A second concurrent run on the same node returns Skipped. A refused connect gate returns Skipped and writes no failure. A script error returns Failed and is noted on the node. Only a non-silent, user-initiated failure opens the dialog.